During TPM registration, when the JWT string is empty, the code waits up to 3000 ms for a response. If a response arrives just as that wait times out, the late handler can throw ObjectDisposedException. A late response should be harmless and never crash the handler.

In DoTpmRegistrationAsync, when the JWT is null or empty, a new AutoResetEvent is created in _responseEvent and the method waits on it for 3000 ms. It then copies the field to a local, sets the field to null and disposes the local. The response handler calls _responseEvent?.Set() to end the wait early. The comment assumes that nulling the field first means a late handler always finds null. That holds only if the handler reads the field after it is cleared. If the handler reads the non-null reference just before it is cleared, and Dispose runs before Set, then Set throws ObjectDisposedException on the disposed event.

I could add a lock around both the clear-and-dispose and the read-and-Set. Instead I catch ObjectDisposedException around the Set, which is narrower. Reaching that catch means the wait has already timed out, so the Set has nothing left to do, and swallowing the exception is correct. The comment in the wait path also needs rewording, because "finds null" is only mostly true. A test should race a late Set against the timeout and dispose and check that nothing throws.